The direction argument of Act in the main window is named n, and its comment says rows slide "toward n". The name gives no hint that it is a side, 1 for right and -1 for left. Callers and readers should see at a glance what the value means, with no change in behaviour.

Act takes the chosen rows, updates the list at once, and hands the containers of the rows that leave to RowMotion.SlideAway together with a direction. That direction comes in as an int called n. The comment explains it only as "toward n (1 right, -1 left)". Inside Act the value is used in just that one place, where it is passed through to SlideAway. Since n usually means a count, the name misleads anyone reading a call site such as Act(..., 1) or Act(..., -1).

I am renaming the parameter to toward and rewording the comment to "toward one side". The type stays int, so SlideAway is untouched. I am not switching to an enum or a bool. An enum would change every caller and SlideAway's signature, and a bool cannot say as plainly that 1 is right and -1 is left. Positional callers keep compiling. Any caller that uses a named argument n: would break, so I still need to search the other code for that. The rename changes no behaviour, so there is nothing new to test beyond the project still building.